When ClientARM receives a request for additional information that passes its checks, but saving it fails (for example because the database refuses the message), the sender gets back a receipt whose error code is 0. That tells them nothing went wrong, when in fact the request was never stored. The failed import should be answered with a receipt that carries a real error code, so the sender knows the request was not accepted and can act on it. An error code already found by a validation step should still be kept as it is.

In the base importer's catch block, the result is kept if one exists and replaced with UnknownSystemError only when it is null. When validation has already run and passed, result is not null. It holds a success result with ErrorCode 0. So if SaveInStructuralForm then throws, that success result survives into the error path. The error-folder copy gets written with its empty error text, and the receipt built from it reports no error. The cause is that the null check treats "a validation result exists" as if it meant "a validation error exists".

I'll change the condition so a result is kept only when it is non-null and its ErrorCode is non-zero. Otherwise it becomes GetErrorResult(ErrorCode.UnknownSystemError). The existing intent, not overwriting a specific validation error with a generic one, stays intact. I considered clearing the result after a successful validation, or setting a failure inside the save path. Both would spread the fix across callers and would miss other exceptions thrown after validation. Fixing it at the single catch site covers every late failure. The path where there is no parsed transport message, and only the error-folder copy is made, is unaffected. The message written to the error folder now also carries a meaningful error.

For the test, I'll derive from FM1AdditionalInfoRequestImporter and override SaveInStructuralForm so it throws, as a refusing database would. I'll also override SendReceipt to capture the receipt instead of sending it. The test feeds in a well-formed DocInfo request with a fresh identifier, a valid sender, receiver and timestamp, and a Matched signature, so validation passes. It then asserts that the captured receipt's ErrorCode is not "0". Passing null for the one constructor dependency the test doesn't need is probably fine, but it is worth checking that the catch path never touches it.